Every picture uploaded through the FileUpload page is saved as the same hard-coded file, c:\temp\test.gif. Each new upload overwrites the previous one and loses the name the user picked. Each upload should instead be stored under its own file name in that folder. Submitting the form with no file chosen should save nothing and should not fail.

Right now btnUpload_OnCommand calls uploadPic.PostedFile.SaveAs("c:\\temp\\test.gif") no matter what arrives. Two uploads therefore collide, and the second one replaces the first. The handler also doesn't check whether a file came in at all. I'll use the posted file's FileName, but pass it through Path.GetFileName before joining it to the folder. Some browsers send a full client path there, so this keeps only the last part of the name. PostedFile may also be null, or its FileName may be empty when nothing was chosen. In that case I'll skip saving rather than write an empty file or throw, since the page should still come back normally.

The existing test posts one file and reads test.gif, so it has to change too. I'll pull the multipart post into a private Upload helper that sends the given bytes under a given file name and asserts a 200 response. The new test uploads two different byte arrays as photo.gif and other.gif, then asserts that each file holds exactly its own bytes. That pins down both the naming and the absence of overwriting. It also posts an empty part like a browser does with no file chosen. Upload asserts OK on that request, so it checks that the empty case doesn't break the page. I'm not adding an assert that no stray file gets written.